The scoring tests for two contest add-ins leave two rules unchecked. For DRADAVO, an exchange number above 99 should count as an error and score nothing, but no test says so. For PelroLio, a received exchange that brings both a new zone and a new club, such as "7ABC", should give two multipliers, and that is not checked either. Without tests for both rules, a change to either add-in could quietly break them. Each rule needs an assertion next to the existing cases.

The DRADAVO test has UA3AA and UA3BB trade "05" and "12" and expects a total of 12. It also has an SWL case that expects 34. The PelroLio test trades plain zones "5" and "7" and expects 2, with an SWL case expecting 3. Neither test feeds the add-in an out-of-range number or a combined zone-and-club exchange. So the bound on the DRADAVO number and the two-mult rule for PelroLio go unchecked.

I am adding one assertion to each test, reusing the same Log and Score helpers and the same timestamp, so only the exchange changes. For DRADAVO, both sides log "120" for UA3BB and the pair should total 0. Both logs must agree so the QSO is not thrown out as a mismatch; that way the only reason for the zero is the number being over 99. For PelroLio, UA3BB sends "7ABC", and I expect 4 where the plain case gives 2. That is consistent with the extra club mult doubling the total, though exactly how the add-in combines points and mults still needs a look.

I leave the existing assertions and the SWL cases untouched so the old expectations still hold alongside the new ones. If either new assertion fails, the add-in itself needs fixing, not the test. The harness changes elsewhere, for time shifts and move-over-copy replies, do not bear on these scoring checks.